The charge creator script carries dead code. A FixedUpdate reads whether the file browser is open but does nothing with the value, so it runs every physics step for no reason. The blaster spawn also has a redundant cast. The goal is a cleaner script with no change in behaviour.

In zenvevo_ChargeCreator, FixedUpdate only stores SimpleFileBrowser.FileBrowser.IsOpen in a local isUIOpen and never reads it. Unity still calls it every physics tick, and it adds noise for anyone reading the class. One option is to wire that flag into the input handling so clicks are ignored while the browser is open. But that would change behaviour, and any such gating belongs in the code that places charges, not in an empty FixedUpdate. So I remove the method completely.

When the first charge is created and FindObjectOfType<zenvevo_blasterNew>() finds nothing, the blaster is spawned with Instantiate(_blasterPrefab) and then cast to GameObject. If _blasterPrefab is declared as a GameObject, which it probably is, the generic overload already returns GameObject and the cast does nothing. I need to check that field's type before I drop the cast, or the code won't compile. Nothing else should change, so a quick check in play mode is enough: the first charge still gets a blaster placed three units below it, parented to _chargeContainer and wired to that charge.